The partial ProcurementContractEditControllerGenerated controller does not compile: _tblFinancialSettingsWarrantiesTable, and several row and cell fields, are declared in more than one of its partial files. I want each element field declared once, so the controller builds and every file shares one table.

Right now this partial file declares _tblFinancialSettingsWarrantiesTable, the warranties table (its doc comment reads "Tabela relativa para as Garantias."). The sibling partial files of ProcurementContractEditControllerGenerated declare the same field too. The compiler merges partial class declarations into one type, so each repeat is a duplicate member and the build fails. The sibling files also repeat other fields, such as _trComplianceContractRow and _trComplianceWorksQualityRow with their cells and checkboxes, and the repayment and wages rows. Each of those needs the same cleanup.

I could rename the copies in each file, but every initializer is meant to add rows to one warranties table. Separate fields would split that state, so I'm deleting this copy instead. I still need to confirm that exactly one declaration of each field remains somewhere in the class and that all references point to it. The test is that the project builds and that the warranties table gets its rows added when the initializers run.